On the monthly data-input calendar in frmDataInput, each day cell's grid rows are too short, so entry text looks cramped or clipped. The rows should be a little taller, scaled for DPI, so entries read comfortably.

In frmDataInput's layout loop, each day's DataGridView in dgvs gets its bounds from cw and ch. Its ColumnHeadersHeight is 20 * perDPIY, and RowTemplate.Height is 19 * perDPIY. Nineteen logical pixels leaves very little vertical room for the cell font, so the text in each row sits tight against the borders or gets cut off. I'll raise the template height to 21 * perDPIY. It stays multiplied by perDPIY, so the increase scales the same way on high-DPI screens. The cell bounds depend on cw, ch, th and yh, not on the row height, so fewer rows may fit before a day scrolls. That trade-off is acceptable. RowTemplate only affects rows created after it is set, so I should check whether rows already exist when this code runs.

The list view is being adjusted at the same time. frmListView's even-column padding drops its top and bottom inset from 1 to 0, which also gives the text more vertical space. A check should confirm that each day's grid rows measure 21 * perDPIY at both standard and scaled DPI, and that text no longer clips.